Several helpers in this utility class misbehave. The property-copy helper reads each value through the destination type's property instead of the source's, so copying between two different types fails. Fax validation crashes when a number has fewer than two hyphens instead of reporting a validation error. XML serialization mangles any non-ASCII characters. A PDF routine leaves its reader open. All four need fixing so they behave as documented without exceptions or leaks.

In the copy routine, the loop matches destination properties to source properties by name, but then calls propertyInfo.GetValue(mainObject) with the destination's PropertyInfo. When mainObject is a different type, reflection throws. The fix is to find the source property with the same name in mainProperties and read through that. A test should copy between two distinct types that share a property name and check the value arrives. I'm not adding type-compatibility checks here. Mismatched property types will still throw in SetValue, as before.

In the fax branch, faxSplit starts as three blanks but is then replaced by the raw Split result. So "4165551234" gives a one-element array and faxSplit[1] throws IndexOutOfRangeException. I'll split into a separate array and copy at most three parts into the preset blanks. Short input then leaves empty segments, which ValidateFaxNbr should report, though I still need to confirm it flags empty parts. Extra hyphens mean later parts are dropped silently. Tests: no hyphen, one hyphen, a well-formed number.

The serializer loop casts each byte to char, which corrupts multibyte UTF-8 output. Decoding the whole buffer with Encoding.UTF8 fixes that. It probably assumes the serializer writes UTF-8, which I should verify. A round-trip test with accented text would pin this down. Finally, the PDF method closes document but never reader, so I'll close reader after the try block. Whether it needs to go into a finally block depends on surrounding code I still need to look at.